Several local variables in this file have one-letter or vague names, such as `s` for a time-slot data entry and `a` for the Animator. This makes the time-slot handling harder to read at a glance. Give them descriptive names without changing any behaviour.

In this file, the handler that reacts to a time-slot change takes the entry at `index` from `timeSlotDataArray_` into `s`. It then passes `s.TimeSlot`, `s.FadeOutTime` and `s.FadeInTime` to `OnChangeTimeSlot`. The method that plays a time-slot animation fetches the Animator into `a` and calls `a.Play` with `timeSlotAnimeName[timeSlotIndex]`. Nothing is broken here; the names just force the reader to look back at the assignment. The same sweep is going through the other scripts, where `a`, `t`, `buf`, `temp` and `ret` become `animator`, `colorAnimation`, `part`, `previousTime` and the like. So I am matching that vocabulary: `data` for the array entry and `animator` for the component.

This is a pure local rename. The early return before the lookup, the reset of `timeSlotIndex` to 0, and the null check on `timeSlotDataArray_` all stay as they are. Neither new name clashes with a field or parameter in these methods. No caller can see locals, so nothing outside the file needs to change. A test only needs to confirm the same animation plays and the same event arguments go out.